Tests that check a message popup showed a given text fail on a slow machine. Today they look only for the popup's open content label in the printed screen. When the popup opens and closes between two screen prints, its text never shows as an open label, so the assertion fails even though the message was shown. The check should pass when the message appears either way: as the open popup's content, or among the texts of the popup after it has closed. This needs to hold in every test suite that checks a popup message, so results stop depending on machine speed.

Across these tests, every check for a popup message takes the same form. It asserts that the slice of host output contains a line `label lblContent "…"` with the expected text. Examples are "工票质检完成", "质检单QO006-204已撤销", the shift on and off lines, "打印完成，已发送至打印机" and "未找到工位开班信息!". That line appears only if the screen happens to be printed while the popup is open.

Speed is the problem. On a slow machine the popup can come and go between two prints. The host then does not print the open popup's labels. It reports the closed popup as a line starting with `popup <name>:`, followed by its texts separated by " | ", and the last of those texts is the lblContent text. The plain Contains check misses that form, so a correct run fails.

I could add a second Contains for each case, but there are dozens of them across several test files: tickets, checks, label scan, and this quality and station file. The better fix is one helper in the shared AppHost class. It accepts the message if the output contains the open form `label lblContent "text"`. Otherwise it accepts a regex match on a newline, then `popup \w+: `, then an optional prefix of other texts ending in " | ", then the escaped text, then a newline. Every call site becomes `AppHost.Message(text, slice)`.

Anchoring the text at the end of the popup line matters, because the content label is the last text printed. That stops a matching title or button text earlier on the line from counting. Escaping the text also matters, since messages such as "工序工票单号未找到!" or ones with full-width punctuation must be matched literally. The failure message should include the whole output so a miss can be diagnosed.

Some assertions stay as they are. Plain `label "…"` checks for screen fields, row checks and `alert:` checks are not popup content and keep using Assert.Contains or Assert.Matches. The helper is called directly with Slice(...) results, as in the line launch and line register checks, and it simply takes the string. Call sites that pass AppHost.After(...) are untouched here. The other test files that use lblContent get the same replacement so the behaviour is uniform.

As a test, each converted assertion should still pass on a fast run, where the open label is printed. It should also pass on a slow run, where only the `popup` line appears. A missing message must still fail. I'll keep the database Scalar assertions unchanged so the functional coverage stays the same.